The policy code no longer builds against the current scoring and guard APIs. Call sites here still pass a `debugLog` argument to `AllyExposureAfterMoveGuard.ShouldRejectMoveDestinationUnlessMate` and to the best-attack-resolution helper, and those methods no longer accept it. Callers need to match the current signatures so the project compiles again, and move and attack behaviour must not change.

Four places in this policy file still pass `debugLog: null` as a trailing named argument. Two are calls to `AllyExposureAfterMoveGuard.ShouldRejectMoveDestinationUnlessMate`: one inside the eight-slot probe loop, and one in the mate-progress path that takes `progressHyperCache`. The other two are attack-resolution calls that already pass `formationAttackBonus: 0`. Those signatures now end before any debug-log parameter, so the named argument does not compile. Every caller passed null, so no logging is lost when the argument goes. I will drop the argument and leave every other argument and its order alone. I am not going to put an overload back just to keep the old shape.

Related files are being aligned the same way. `freshJunkIv` becomes `formationAttackBonus`. `AttackableSectors` becomes `.attackable`. The remote and escape-cut flags get renamed, and `Faction.Invalid` becomes `Faction.None`. The probe-slot behaviour stays as it is: a rejected destination still uses up one of the eight slots. That means results should be identical. A useful regression test is a fixed board where the chosen moves and lethal-attack checks come out the same before and after.